The colour dropdown widget only updates `SelectedColor` when the user creates a new colour through the popup dialog. Picking one of the preset colours, the starting input colour, or a custom colour added earlier leaves `SelectedColor` unchanged, and it has no value before any interaction. So code reading the widget gets the wrong colour. The selected value should always match the highlighted entry, starting with the input colour.

The widget builds `defaultColors` from six presets plus `inputColor`, placed last so it starts selected. The entry at index `defaultColors.Count` is the one that opens `PopupDialog`. Any colour made there is appended to `dropDown.Items` as a `CustomDropdownOption` built from an image and `SelectedColor.Name`. The `SelectedIndexChanged` handler only assigns `SelectedColor` inside the dialog branch, so choosing anything else has no effect. I will set `SelectedColor = inputColor` up front to match the initial selection. I will also map the selected index back to a colour: indices below `defaultColors.Count` come from `defaultColors`, and indices above it come from added colours, offset by `defaultColors.Count + 1` to skip the dialog entry.

The dropdown items hold only an image and a display name, so rebuilding a colour from the item is awkward and probably lossy. Instead I will keep a parallel `addedColors` list and append to it at the same time as the item is added. Both grow together, which keeps the offset arithmetic valid. Choosing the dialog entry itself falls through both index checks, so the previous colour stays until the dialog returns. I bound-check the added-colour index so an out-of-range index is ignored. A test should pin down that the initial value equals the input colour, that each preset index yields its colour, and that a custom colour can be reselected after switching away from it.